The crop-side helper class in ClassLibrary1 calls ExecuteScalar and fills data adapters directly on whatever connection a command carries, and the library still leans on outside data-access namespaces that are being dropped. Scalar reads and dataset fills should go through the project's own data-access layer, so connection handling and error reporting work the same everywhere. The class also needs to remember the connection string for the taluka's phase (phase 1 or phase 2). The new 7/12 read class derives from it, so it must also be possible to create the class without arguments.

Today RoRcommonfun_crop's constructor runs a phase-2 status query against rcis_uni.tbldrama_secondphase_status and stores the result in _isphase2done, but it never records which connection string that implies. Elsewhere the class runs commands directly. One method sets cmd.Transaction = tran and calls cmd.ExecuteScalar(). The integer and string single-value helpers call dbCommand.ExecuteScalar(). The dataset helper builds an NpgsqlDataAdapter by hand, casts the command and its connection to Npgsql types, and calls Fill. Each call site therefore relies on the command's connection already being in the right state, and each raises whatever exception the driver throws.

I want these calls to go through DataBaseHandler. Its static ExecuteScalarOnConnection and FillDatasetOnConnection run a command that already has its connection. That lets me drop the duplicated adapter code and the Npgsql casts from this class. I am not switching these sites to an instance handler that opens its own connection. The transactional call has to stay on the connection and transaction the caller already set, so the static helper needs a look to confirm it respects an existing Transaction and does not start a second one. In the constructor I also store _connectionString from new DataBaseHandler(DataBaseName, "database Connection String", isPhase2Done). That picks the " Phase2" entry when the taluka's second phase is done. If the field is not already declared in the class, I have to declare it.

RoRcommonfunedit derives from this class and has an empty constructor, so I am adding a parameterless constructor here. In that case _connectionString stays null and _isphase2done keeps its default, so anything that reads them must not be called on an instance built that way. That needs checking. Another file makes the same ExecuteScalar swap. Tests should cover three things: the scalar helpers return the same values as before, the dataset helper returns the same tables, and the transactional path still commits. The constructor should pick the phase-2 connection entry only when the status query returns a count greater than zero.